The breaker settings screen still compares the setting mode against the old name for the single-setting (non-dual) mode. That mode is now the as-tested mode in the data model, so this screen no longer matches it. The screen should treat the as-tested mode as "no alternate settings" again: show the main settings and clone them only when the user first leaves it for a dual mode.

The screen checks the setting mode in three places. The static m_bDualSettings getter reports dual mode whenever m_SettingMode is anything but the single mode. The refresh path forces m_bSetting2Active back to false in single mode, so the main settings are shown. The mode picker handler casts P.RetVal straight to SettingModeEnum. It clears m_bSetting2Active when the result is the single mode, and it calls CloneMainSettings only when PrevMode was single and the new mode is not. All three name the old member, so they need to use AS_TESTED. The breaker-type references elsewhere are being moved to AIR_FRAME and MOLDED_CASE in the same way. I'm renaming at the call sites rather than keeping an alias for the old name, because an alias would leave two names for one state.

The cast from RetVal means AS_TESTED must keep the position the old member had in the enum. Otherwise the picker's normal entry lands on a dual mode. I still need to check the enum definition and any saved data that stores the mode by name. The nearby comments still say "None", and I should bring them in line. A test should pin down three things: m_bDualSettings is false in AS_TESTED, moving from AS_TESTED into a dual mode clones the main settings, and switching between two dual modes keeps the alternate values.